When the Pulsar settings have a transfer schedule but no WorkDelay, the setter still sends the schedule. It ends up at WorkDelay's offset, so the device misreads both values. A schedule without WorkDelay should not be written, so the request never carries misplaced data.

The setter builds the request in read-offset order. WorkDelay's four bytes are appended only when it is non-null. The schedule tail (TransferDays, TransferHour, TransferMinute) is appended whenever its three values are set, whatever WorkDelay is. The comment already warns that a schedule without WorkDelay shifts to WorkDelay's offset, but nothing enforces that. This is what allows the 138-byte case: 132 base bytes plus the schedule with no delay. The device would read the schedule bytes as WorkDelay and beyond.

I'll make WorkDelay a further condition for the schedule. Valid lengths are then 132, 136 or 142, and I'll fix the length comment and the WorkDelay comment to match. Padding a default WorkDelay would overwrite a device value the caller never asked to change. Throwing would break callers that read settings and write them back. Tests should check that a schedule with null WorkDelay gives 132 bytes, WorkDelay alone gives 136, and all values give 142 with the schedule after WorkDelay.